The preset-point list mixes devices from every site. The 泾阳 site (site 91) has its own infrared device, and its preset points should appear only when that site is asked for. The default query should keep showing the other sites' points, each with its device name. Callers need to pass a site and get only that site's points back.

Separately, combining two filter conditions with the shared predicate `And` helper should give one clean condition over a single parameter. That condition has to work when the query runs, not only in memory.

Today the preset-point test clears only the PresetPoints table. It inserts an infrared and a methane device with database-assigned ids, adds one point for each, and checks that GetAll returns both device names in order. Nothing in it tells sites apart, so a point on a 泾阳 device would simply land in the same list. I want GetAll to accept a Site value. With Site = 91 it should return only the 泾阳 points. Without it, it should return the rest.

The site split most likely depends on which device a point belongs to. That means the test can no longer let the database pick device ids. I will clear Infrared and Methane along with PresetPoints and insert fixed ids: 5 for 泾阳红外, 21 for 红外南 and 22 for 甲烷北. Then I add a third point, B1, on device 5. The default GetAll must still return exactly 红外南 and 甲烷北, which shows the 泾阳 point is left out. A GetAll with Site 91 must return a single row whose DeviceName is 泾阳红外. The update and delete steps stay as they are, except that the update uses id 22 instead of the captured methane id. The final total of 1 from the default query still holds, because B1 is not counted there. How the service decides that device 5 belongs to site 91 still needs a look when I write it. The test only fixes the result for these ids.

The filter for the site will probably be built by combining predicates with the common `And` extension. If that helper builds its result with Expression.Invoke over the second lambda, the result has two parameter sets. A LINQ provider then usually cannot translate it, even though compiling it in memory works. So the helper should rewrite the second lambda's body onto the first lambda's parameter and join the two bodies with AndAlso. That gives a single lambda with no Invoke node. I prefer this to having each caller write one combined lambda by hand, because other filters in the controllers probably chain conditions the same way.

A test for the helper should pin down three things. The combined expression has exactly one parameter. Its string form contains no "Invoke". Its logic is right at the edges. With x > 0 and y < 10, the inputs 0, 5 and 10 should give false, true and false, which checks both bounds as strict. Using a different parameter name in the second lambda makes sure the rebinding really happens rather than working by name.

The test file will need System, System.Linq.Expressions and SyleNix.Common imported for these additions. On the service side, the preset-point query needs to accept Site. I also still need to check whether other callers of `And` depend on its current shape.